In the club's cosplay settings, the tab does not show the costumes the heroines actually wear. The client only learns which costumes the player owns, not what each heroine has on as uniform or casual clothes. The tab therefore starts from the wrong state. Saving one change could also overwrite the other heroines' worn costumes on the server, including ones the client never knew about. The worn costumes should arrive with the title login and show in the tab. Updating one heroine's outfit must leave every other heroine's setting unchanged on the server.

The title login's CheckLogin request asks for player data, status, the item list and config. From those the client knows which costumes are owned, but nothing about per-heroine play data. The existing test CostumePlaySettingChoosesCostumeAndServerKeepsIt only checks that picking Haruka's uniform and pressing update reaches set_cosplay_config.php and brings up the OK window. Nothing checks what the tab shows on arrival, or what happens to heroines the player did not touch.

The fix is to request play data at login as well, and feed it through SetCharcterDataFromJson alongside the other parsers, so the whole login fails the same way if it is missing. In the per-character parsing I read cosplay_2 into ItemIdForUniform and cosplay_3 into ItemIdForStandardCloth. I could fetch the worn costumes lazily when the club setting opens, but the owned costumes already come with login. Keeping both together means the tab has everything the moment it appears. The update path also has to stop overwriting other heroines with whatever stale values the client holds. Exactly where that merge happens still needs a look, on the client side of the request and in the test server's handling of set_cosplay_config.php.

For the tests, the login, tutorial flags, scene change and OpenClubSetting steps are shared. I move them into a helper, LogInAndOpenClubSetting, and have the existing test call it, so its behaviour is unchanged.

The new test has to pin down two things. First, a worn costume set on the server before login must show up. I give cha_hal itm_d021 and expect the LabelHarukaButtonForUniform label to read 遙香の私服. Second, after login I set cha_kyo's StandardCloth to itm_d025 directly on the server, so the client cannot know about it. I then change only Miyu's casual outfit through the change-costume window and press UpdateCostumeButton. Afterwards the server must hold itm_d021 for Haruka's uniform, itm_d022 for Miyu's casual outfit and itm_d025 for Kyo's. That last value is the edge case that proves the update does not resend a full snapshot that would wipe out values the client never saw.